The single-object getters, such as the IPC config path lookup by type and instance, cast the result of GetInternal<T> back to the very type they just asked for. The cast is noise and suggests the generic call is untyped. The getters should read cleanly and return exactly what they return now.

The IPC config path getter builds a filter from the type and instance keys, calls GetInternal<IPCConfigPathObject>, and then casts the result to IPCConfigPathObject. The type argument already names the return type, so GetInternal<T> is probably declared to return T. If it is, the cast does nothing and only makes readers wonder whether the call hands back something looser. I still need to check that signature, because the getters only compile without the cast if GetInternal returns T or something implicitly convertible to it. The fix is to return the call directly. I am not wrapping it in a helper or changing the filter.

The same pattern runs through many object classes, so I am changing every single-object getter that has it. Some of them have comments explaining that the cast throws on a type mismatch or depends on GetInternal's type argument. Those comments need a look, since they will no longer describe the code. A null result is unaffected, because casting null gives null. A test should pin down that each getter still returns an instance of its own type, or null, for the same key filter.